The locker-room test for the skin changer only shows that buying the next skin for gems brings up the put-on prompt and that a put-on request goes to the server. It never shows the skin actually being worn afterwards. A put-on that the client drops would pass unnoticed. The test should prove the bought skin ends up on the character.

Today the skin changer test buys the next club skin for gems and checks that cash drops to 20. It then taps OnButton_OK and waits for ITEM/PutOnClubSkinItem. It stops at the request, so nothing shows that the client's character state changes after the reply. The test name reflects that: it "asks" to put the skin on. What matters to a player is that the skin is worn. I'll rename the test to say it puts the skin on, and after the await I'll assert that CommonDataCenter.m_currentCharacterInstance.club_skin.index is 1001.

The same hole exists for costumes. Elsewhere a login test only checks that a top is worn at the next login. I'll extend it to open that top's Popup_CostumeInfo in the locker room as worn, tap OnButton_Equip, await ITEM/TakeOffItem, and check that cloth_up is back to a 12001 top that is not the one given. That test must still reload the player state at its end so later tests are unaffected. If the client doesn't apply the reply, either test will now fail, and the client code may need fixing in files I haven't checked yet.